Camera code leaks DirectShow COM objects. Reading the current video proc-amp settings never releases the capture filter it obtained, and setting up the capture graph returns early on failure while leaving the graph and graph builder alive. Repeated queries or failed setups pile up unreleased device handles.

In the method that reads settings, pVideoInputFilter is cast to IAMVideoProcAmp. If the cast fails it returns null, and otherwise it returns GetCurrentSettings(tmp). Neither path releases pVideoInputFilter. I want to read the settings first, or leave them null when the interface is missing, then call ReleaseComObject on the filter and return. The settings have to be read before the release, because tmp is the same underlying object. In graph setup, when AddFilter or SetFiltergraph returns a negative hr, the method just returns and graph and graphBuilder stay referenced. I plan to release both before each early return, using the existing ReleaseComObject(ref ...) helper.

Setup code further down probably holds other objects. Its success path, and whether videoInputFilter has to be released once AddFilter fails, still need a look. A test should query the settings many times and check that the device stays usable, and it should force AddFilter to fail and check that the graph objects are released.